The services code that handles product activation no longer builds against the updated shared libraries. The activation type has moved into the Core.Licensing namespace, the config-file helper needs to be reached through Garrora.Utilities, and ActivateProduct now takes its result by reference. This code should compile against the new library layout with its current behaviour unchanged, so the application can be built and shipped again.

Today this file writes the product to the config file through a short Utilities.ConfigFile reference. It calls registration.ActivateProduct with an out argument, result2. In ProductCodeOK it builds a Garrora.Activation and reads a Garrora.Activation.ActivationInfo from DecodeProductCode. After the library reorganisation, none of these three match what the libraries expose. The short Utilities reference probably no longer resolves from inside the WelviMex namespace, so I will write it in full as Garrora.Utilities.ConfigFile. I will do the same for XMLProduct. The activation type now lives in Core.Licensing, so ProductCodeOK will use Core.Licensing.Activation and its ActivationInfo, still constructed with false. Another file already switches to Core.Licensing.Activation in the same way.

I could add a using for Core.Licensing instead. But this file already has Garrora names in scope, and a bare Activation risks clashing with them, so fully qualified names are clearer. The out-to-ref switch has one catch: a ref argument must be definitely assigned before the call. I need to check that result2 gets an initial value where it is declared, or the build still fails. Nothing else in the logic should move: success should still depend on the config write, and a decode exception should still be caught in ProductCodeOK. A test should pin down that the code builds and that these outcomes are the same as before.